When one thread is partway through a file download through the shared cached system service proxy, another thread that asks the proxy manager for that proxy breaks the running download. Concurrent callers should be able to get the proxy without interrupting a call that is already in progress on it.

Right now the proxy manager returns either the cached proxy from ProxyCache or a fresh one, and in both cases it calls proxy.Close() and then proxy.SetChannel() before handing it back. For a freshly built proxy that is harmless. The cached proxy, though, is shared. If another thread is in the middle of a GetSpecificFile download on it, closing its channel pulls the channel out from under that call. So I'll limit the close-and-recreate to non-cached proxies. The cached one keeps its channel, and InnerChannel already renews it once it is closed or faulted, so a stale channel still gets replaced without a forced close. I'll keep the Mono note about aborting and extend the comment with the reason.

The test needs to pin down the ordering. I hold a lock on portal.Store, which the test portal probably uses to hold back the download's reply. I start the download on a Task and sleep so it is in flight. Then I call ProxyManager.GetSystemService() while the reply is still held, leave the lock, and assert that the downloaded bytes match the file content.